The wrapper classes in the SOLRIFEN namespace, among them HModel, JunctionTree, Table and NetworkModel, keep their link to the native object in an internal field with the unclear name hhh12488. Anyone reading or maintaining these wrappers cannot tell from the name what the field holds or why every native call depends on it, and the comments have to explain around it. The field should have a descriptive name that says what it is: the handle that ties the wrapper to its native object. That name should be the same in every wrapper class, and behaviour must not change.

In HModel the internal field hhh12488 holds an hcs_HObject. GetPointer checks hhh12488.IsAlive() and throws ExceptionObjectNotAlive when it returns false; otherwise it returns hhh12488.Peek(). The public IsAlive forwards to the same field. Both constructors create the hcs_HObject and then call h_model_set_backpointer with GetPointer() and toUserData of the field. So the field is the handle that every native call goes through. Its name gives no hint of that, and the same opaque name is repeated in JunctionTree, Table, NetworkModel and other wrappers. I want to rename it to handle in all of them so the name says what it holds.

The catch is that in HModel the constructor parameters are already called handle. The guarded constructor also passes handle to ExceptionIxsazo.ThrowIfNull. One JunctionTree constructor has the same parameter name. Inside those constructors a bare handle refers to the parameter, so I have to write this.handle for the field. That applies to the assignment and to the toUserData argument. The parameter stays unqualified where it is the native pointer given to the hcs_HObject constructor and to ThrowIfNull. I could rename the parameters to pointer or ptr instead, as some other wrappers already do. I prefer to keep the constructor signatures as they are and qualify the field. If I get one of these wrong, the code may still compile while toUserData receives the raw pointer, or the field may never be set. The assignment order also has to stay: GetPointer reads the field, so the field must be set before the backpointer call.

The field is internal, so other code in the assembly probably reads hhh12488 on these types. That may include hcs_Manager, FromPointer helpers and the wrappers not covered here. All of them need a search and an update, and so does a comment in Table that names the old field. A test should build each wrapper and check that IsAlive is true after construction. It should then delete the native object and check that GetPointer throws ExceptionObjectNotAlive. It should also confirm that looking up the same pointer a second time returns the same wrapper instance, which shows the backpointer got the hcs_HObject and not the raw pointer.